Quests in the second area that opens after the first quest is won cannot start a battle under the test host, because stage maps 101000201 and 101000202 have no scene registered. Tests that go past the first area need those stages to load like the others.

The scene table registers a builder in Host.Scenes for each stage map. Today it covers 101000101, 101000102, 101000103 and 101000301. Each one builds a Stage whose two arguments come from ternaries on the map name: 101000103, which holds the boss, gets 3, 101000102 gets 2, and the rest get 1; 101000101 gets 2 for the second argument and the rest get 1. When the game asks for 101000201 or 101000202, there is no entry, so a battle in the newly opened area probably fails to load. I'm also reworking Back in UIMenuManager so it closes the story list opened over the chapters, and the quest tests reach further into the game, which is probably how this gap shows up.

The smallest fix is to add both IDs to the existing loop. They fall through the ternaries to Stage(1, 1), the same setup as the plain stage 101000301. I don't need new branches unless one of these maps turns out to have a boss or extra spawn points, and I should check its stage data for that. The lambda captures the foreach variable, and in current C# each iteration gets its own copy, so each entry builds its own map. A test should start a quest in the second area and assert that its battle stage loads.